Calls into the map-tracking helper in the main plugin class spell out the fully qualified namespace every time, while other names in the same file come in through using directives. This makes the code noisy and inconsistent. The calls should read like the rest of the file, and behaviour should stay the same.

In the PingMaker namespace, the minimap update paths call PingMaker.Visuals.PlayerMapTracker.UpdateMinimap and PingMaker.Visuals.PlayerMapTracker.UpdateLocalPlayer by their full names. Core, UI, Configuration and Network already come in through using directives at the top of the file. I want a using for PingMaker.Visuals so the calls can use the short PlayerMapTracker form. I prefer that to keeping the long form or adding a type alias, because it matches how the file already handles its other namespaces. Both calls stay inside their Minimap.instance null checks, so nothing changes at runtime.

The thing to check is name clashes. If a type named PlayerMapTracker also exists in one of the other imported namespaces, the short name becomes ambiguous and the build fails. That probably isn't the case, but I need to confirm it. The same cleanup is happening in the UI and Visuals files, so they should use the same style. No new test is needed; a clean build and the existing minimap updates behaving as before are enough.